The chart model in labGate_mobile no longer builds against the current OxyPlot package. The date-time and linear axes are created through constructors that newer OxyPlot releases dropped. Charts should compile and render as before: a bottom time axis with the configured title and a left value axis labelled by the first point's unit.

In applySettings the model adds a DateTimeAxis through the positional constructor (AxisPosition.Bottom, TitleForBottomAxis, null) and a LinearAxis through (AxisPosition.Left, points[0].Unit). Newer OxyPlot versions drop these positional overloads, so the calls fail to compile once the package is upgraded. That upgrade is probably what the other changed files carry. I'll switch to the parameterless constructors with object initializers, setting Position and Title, and StringFormat = null for the date axis so the meaning stays the same. This is the style the file already uses for LineSeries, so I am not adding any helper or subclass. The unit-as-title behaviour still depends on points[0]. An empty points list throws here exactly as it does today, and I am not changing that.

The rest of the file, such as how series points and colours are set, may also use APIs that changed in the upgrade. That still needs a look, as do the other call sites across the project. A test should build the model with sample points and check two things. The bottom axis is a DateTimeAxis titled TitleForBottomAxis. The left axis is a LinearAxis titled with the first point's unit.